When the scrollable panel grows while the scrollbar thumb sits at the bottom, the view should stay pinned to the bottom. Today it does not: resizing can throw, or it leaves the thumb short of the end, so users lose their place.

In this resize path, when scrolling is needed, the code enables vScrollBar1 and checks ValueIsMax(). If that check passes, it calls SetValueToNewMax(Height, panel1.Height) before it updates vScrollBar1.Maximum and LargeChange. The order is the bug. The new "max" value, for example 200 for a height of 300 and a panel height of 500, is computed against the new sizes, but it is assigned while the scrollbar still has the old Maximum. A WinForms ScrollBar rejects a Value above its current Maximum. So when the panel grows, the assignment probably throws, or it lands against stale bounds.

My fix is to capture ValueIsMax() into a local first, because afterwards the check would compare against the new bounds and give the wrong answer. Then I set Maximum and LargeChange, and only after that apply SetValueToNewMax. Clamping the value would hide the bug, not fix it. A test should grow panel1 while the thumb is at the bottom and assert that the value ends at the new maximum with no exception. It should also cover shrinking, and a thumb that is not at the bottom, which must be left alone.